The explosion coroutine in RankupTreasure is misspelled as "Exprosion", so anyone searching the code for "Explosion" cannot find it. Please correct the spelling everywhere the name is used, with no change in what the rank-up treasure popup does.

RankupTreasure defines a private coroutine named ExprosionEffect. It hides PopupPanel and then runs the explosion sequence. It is started in two places. One is right after the buttons are re-enabled and the bgm and se volumes are restored. The other is after YesButton and NoButton are disabled and the code waits 2.0 seconds. The name is a plain typo. Renaming the method and both StartCoroutine calls fixes it. Both calls pass the IEnumerator directly rather than the method name as a string, so the compiler will flag any call I miss.

Before renaming, I still need to search the project for the string "ExprosionEffect". A string-based StartCoroutine, StopCoroutine, Invoke or SendMessage call elsewhere would not fail to compile and would just stop working quietly. Behaviour should be identical. A quick test is to trigger both paths and check that the popup hides and the explosion still plays.